When a Palworld server name, description, password, IP, region or ban-list URL contains a double quote or backslash, the generated OptionSettings line breaks. The value ends early and the rest of the line is corrupted. Such values, including ones with commas, need to be written so that the server reads them correctly and so that importing the file back returns the exact original text.

Right now the Palworld generator puts every string setting (ServerName, ServerDescription, AdminPassword, ServerPassword, PublicIP, Region, BanListURL) into the OptionSettings tuple as a bare `\"{value}\"` interpolation. A name like `Pal "Insel"` therefore produces an unbalanced quoted field. Anything after the inner quote gets read as more key/value syntax. I want one small helper next to `F` and `B` that escapes backslashes first and quotes second, then wraps the result in quotes. The order matters: if quotes were escaped first, the backslashes just added would be doubled again. Putting this in one helper keeps the seven string fields consistent, so no single field has to be patched inline.

Commas also matter here. A value with a comma inside quotes is already valid output, but the importer's SplitTopLevel only tracks parentheses. It would cut `Pal "Insel", Nord` apart. The importer also strips quotes with Trim('"') and never un-escapes. So the import side needs to skip commas inside quotes, honour backslash escapes while scanning, and un-escape a quoted value. Tests should check two things. First, that the generated line contains `ServerName="Pal \"Insel\""`. Second, that a round trip keeps both a name with quotes and a comma and a description with a comma and an umlaut.